Every UI test class builds its own connection to the test database and its own way of making a company with one post. In the battle plan tests that setup inserts the post with raw SQL and reads it back through the employee lookup. The copies are drifting apart. Tests should share one database setup and one way to get a fresh company with a post, so setup stays consistent across the suite.

Right now BattleplanTests has a private static Provider with the localhost connection string and the environment variable fallback. Its NewPost resets Program.Settings and saves a uniquely named company. It then runs an INSERT into posts and fetches the post through Posts.GetByCompanyEmployee, taking the first item of the list. DocumentEditorTests and Dialogs2Tests repeat that SQL pattern. DashViewsTests already makes the post through Post.Save. I'm moving the provider and post creation into one shared static class that the test classes import with a using static. It uses the Post.Save route, which goes through the platform API instead of the raw INSERT plus read-back. Then tests don't depend on how the employee lookup filters posts.

Here I keep the local NewPost wrapper because it still resets Program.Settings, and the battle plan dialogs probably read that. Its body just delegates to App.NewPost, qualified so it doesn't recurse into itself. The post title stays "Director". The company name prefix becomes generic, which only matters if some assertion matched it, so that needs a check. Other call sites use Provider unqualified, and the static import supplies it. The existing battle plan tests should still pass against a post created through Save.